In AdvanceTrialMgr, the methods that subscribe and unsubscribe event handlers use locals with generic numbered names such as instance2. That name holds the GameManager singleton in one method and the UnityNetWork singleton in another. When reading the teardown code, you have to trace each variable back to its assignment to know which object an event is being detached from, and that makes mismatched subscribe and unsubscribe pairs easy to miss. These locals should have descriptive names that say what they hold. Behaviour must stay exactly the same. Similar managers elsewhere in the codebase should get the same cleanup.

Today the setup method in AdvanceTrialMgr takes the UnityNetWork singleton into a local named instance. It wires the Protocol message handlers and OnLockMsgTimeOutEvent through it. It then fetches Singleton<GameManager>.Instance into instance2 and uses that to reach Battle and MainPlayer for their event subscriptions. The teardown method also has an instance2, but there it holds Singleton<UnityNetWork>.Instance and is null-checked before the protocol handlers and OnLockMsgTimeOutEvent are removed. The same name means a GameManager in one place and a network object in the other. That is the real readability problem: checking that every += has a matching -= on the same source means re-reading the type at each declaration.

My fix is to rename only these ambiguous locals: gameManager for the GameManager in setup, and netWork for the UnityNetWork in teardown. I choose netWork over network to match the casing of the UnityNetWork type, and I'll use the same spelling in the sibling managers so the pattern reads the same everywhere. I'm leaving the first local, instance, in setup alone. It is the only instance in that scope, and renaming it would widen the edit for little gain. I could also drop the locals and call Singleton<...>.Instance inline each time. But teardown needs the null check on the network singleton, and caching the Battle, MainPlayer and Protocol references keeps each subscription line short. So a rename is the smallest change that fixes the confusion.

Edge cases are mostly about not changing meaning. The null guard in teardown must still test the same variable the protocol is read from, and every use inside that block has to move to the new name. The OnLockMsgTimeOutEvent unsubscription is the easy one to leave behind. Because these are method-local names, nothing outside the methods can depend on them. I still need to check that neither new name clashes with a field or property on AdvanceTrialMgr or GameSystem, since the local would then shadow it. The same rename belongs in SoulSkeletonMgr's teardown (instance2 to netWork) and in DiscoverySelectCharacter, where mgr2 becomes selectCharacterMgr. Other managers probably share the pattern and need a look.

No behaviour changes, so the test is that the project compiles and the existing subscription behaviour holds. After setup, the battle start, finished and end callbacks and the player attribute and character-list callbacks should fire. After teardown, the protocol handlers and the lock-timeout handler should no longer be invoked, and teardown should still complete when the network singleton is null.